In the stats/records screen code of PeliController, the local that holds total money earned is called `logaa`. The name says nothing about what the value is, even though the comment above it explains it. The same kind of vague local names show up elsewhere in the class. I want the local to be named for what it holds, with no change in behaviour, so the records code reads clearly.

The code adds `rahaaKaytetty` and `slices` as longs so that two large ints cannot overflow. It stores the sum in a local named `logaa`, whose meaning is unclear, and passes it to `MuotoileRahaL` for the "ennatysRahaaTienattu" text. The UI object it feeds is about money earned, so I will call the local `rahaaTienattu` to match that field. That keeps the Finnish naming the class already uses and ties the variable to the label it fills. I'm not extracting a helper or inlining the sum into the call. Keeping the named local alongside the overflow comment makes the intent obvious, and the widening casts stay exactly as they are.

This is a pure rename within one method. The expression, the long arithmetic and every `GameObject.Find` target and formatter call stay the same. The other partial files of PeliController get the same treatment for `nPrestige`, `nPrestigekerrat` and `seteleit2`. I should check that `rahaaTienattu` doesn't clash with a field of that name on the class, since a local would shadow it. A test only needs to confirm that the records screen still shows spent plus current coins without overflow when both values are near int's maximum.